When the Vacation screen opens, its date pickers and enable checkbox do not show the vacation start date, end date and enabled state that are already saved in ZoneSchedule. The screen should open showing the current settings, so users can see and edit the real values, and headless UI tests can check them.

Right now the Vacation constructor only calls InitializeComponent. So VacationStart, VacationEnd and VacationCheckbox open with whatever the markup gives them, not the stored ZoneSchedule values. The class also declares its own Exit and Help Button fields. Those probably shadow the named controls the generated code provides, and they are never assigned. I'll drop both fields so Exit and Help resolve to the XAML controls. The Schedule screen gets the same cleanup.

In the constructor, after InitializeComponent, I'll set SelectedDate on each picker. Each value is a DateTimeOffset built from ZoneSchedule.VacationStartYear/Month/Day and VacationEndYear/Month/Day. I'll set IsChecked from ZoneSchedule.vacationEnable. Setting these controls may raise change handlers that set prameterChanged, so I reset it to false at the end. That way, merely opening the screen doesn't count as an edit.

One edge case needs care. If the stored year, month or day doesn't form a valid date, for example zeros on a fresh project, the DateTime constructor throws. I still need to look at how those fields are initialised.

A test should open the Vacation screen from the home screen and check that the pickers and the checkbox match ZoneSchedule. It should also check that closing the screen without touching anything leaves the schedule unchanged.